The AC connection plan printing code still draws through a mix of older print-engine calls: separate fill, outline, line and string methods. The rest of the printing code is moving to one consistent set of engine drawing methods. Until the sub-distribution box and its connecting line are moved over too, this part of the AC plan depends on an API the other printouts no longer use, and it may not build once the old calls go. The printed result must stay exactly the same: same boxes, lines, slashes and labels in the same places.

The sub-distribution box is drawn by zeichneUV in three steps. It paints the rectangle white with FillRectangle, which covers the line drawn earlier beneath it. It then outlines the rectangle with DrawRectangle and centres the label with DrawString, using a brush and a StringFormat. zeichneLinieUndBeschriftungZwischenUVundHV draws the horizontal connection with DrawLine. When the label compares greater than zero, it adds a short slash through the midpoint with a second DrawLine, measures the label with MeasureString, and places the text with DrawString using PrintEngine.Alignment.NachRechts. All of these go straight to m_PrintEngine under their plain drawing names.

The neighbouring printing code now goes through doPrintText, doPrintLine, doPrintRectangle and doPrintHeadlineSub. It also uses MeasureString in place of MesseText and getText in place of getLocalizedString. This file is one of the places still on the old names. I only need to rename the calls and keep every argument, so I won't change the geometry or wrap the calls in local helpers. Keeping the coordinates untouched is what makes it easy to check that nothing visible moves. The midpoint is still X plus l_x, the slash still spans a sixth of the height horizontally and a quarter vertically on each side, and the text still sits at y minus height minus 0.5.

The delicate part is overload resolution. The white fill and the outline both become doPrintRectangle, one given Brushes.White and the other a Pen. I need to confirm that the engine has both a Brush and a Pen overload for a Rectangle, and that the brush one fills while the pen one strokes. Otherwise the box would either stay transparent, letting the earlier line show through, or lose its border. The call order matters for the same reason: fill first, then outline, then text. Text has two shapes here. zeichneUV passes a brush and a StringFormat. The connection label passes a Rectangle and an engine Alignment. doPrintText probably has to accept both. If the StringFormat form is missing, I would have to map p_sfCenter to a centre alignment, and I'd rather check the engine first. doPrintLine has to take the four Single coordinates as they are.

MeasureString on m_PrintEngine stays as it is. It already matches the name the other files are moving to. Beyond this file, any remaining DrawString, DrawLine, FillRectangle or DrawRectangle calls in the AC plan partial class and the cabling printout probably still need a sweep, so the old names can be dropped without a broken build.

A test should print an AC plan with at least one sub-distribution box and compare the output to before. The box should be opaque white with a border and a centred label. A connection with a non-zero count should show the slash at its midpoint and the count placed just above and to the right of that point. A connection with a count of zero should show only the plain line.